When a user picks the sticky note tool, the "Tap to add a sticky note" hint should appear over the pages. Tapping on the spot where the hint sits should still add the note. The hint should never hide the page or block the action it describes.

In the method that builds the toast, the code sets its content to toastText in both platform branches. The non-mobile branch also copies ZIndex and InputTransparent from FloatingLayout. The MACIOS/ANDROID branch sets neither. Nothing in this method puts the toast into the viewer's Children, so it probably never shows over the pages. I need to check whether any other code adds it; if so, adding it here would add it twice. On mobile the toast is not input-transparent, so once it is in the tree it would probably take taps meant for the page underneath. That would stop AnnotationsLoader_PageTapped from firing.

I will add the toast to Children after the platform branches, so both paths share it. On mobile I will set InputTransparent to true outright rather than copying it from FloatingLayout. The toast is only a hint, so it should never take input. The test loads a two-page PDF and taps the StickyNote toolbar item. It then finds the Border with AutomationId "toast" and checks that its opacity is above zero and its Label reads the hint. Finally it taps at the toast's bounds centre, settles, and expects exactly one StickyNoteAnnotation.